Two replenishment job API client methods, GetAllocatableStockAsync and GetReplenishmentJobByIdAsync, accept a CancellationToken but never use it. When a caller cancels, for example because the user navigates away or a component is disposed, the HTTP request keeps running until it finishes or times out. Both methods should honour the caller's token so that cancelling really stops the outstanding request. This should match how other API client calls in the client are being brought in line, and the doc comments should describe the new behaviour.

Right now both methods take a cancelToken parameter that defaults to default. They check the id, create the AUTHENTICATED_ERP client from _httpClientFactory, and call httpClient.GetAsync with only the relative URL. The token goes nowhere, so a caller's cancellation is ignored and the only cancellation HttpClient sees is its own, such as a timeout. The XML summaries say this openly: the token "is accepted but not passed to the HTTP call." The root cause is simply that the token argument was never forwarded.

The fix is to pass cancelToken into the GetAsync overload that takes one. I'm not adding a linked token source or any separate cancellation handling, because HttpClient already turns a cancelled token into an OperationCanceledException. The surrounding try/catch decides how that surfaces as a result, and I should check that it handles OperationCanceledException the way the rest of the service expects. I'm also leaving ToResultAsync alone. It takes no token, so once the response has arrived, reading and deserialising the body is still not cancellable by the caller. That is a narrower gap and stays out of scope here.

The doc summaries need to say that the token is now passed through and that cancelling stops the request. GetReplenishmentJobByIdAsync keeps its existing note that its failure message omits the invalid id, which only appears in the log. That is a separate quirk I'm not touching. The same kind of fix applies to the pick allocation and stock search calls, so the client ends up consistent. For tests, I want to cancel a token before or during a call through a stubbed handler and check that the handler sees the cancellation and the method does not return a successful result. I also want to confirm that calling with the default token behaves as before.